On the student list page, arriving with a Spec value in the address does not preselect that speciality. The add-student button also passes the year, speciality and class as display text rather than as the selected values. The add page should open with the list's year, speciality, class and academy already chosen.

In Page_Load, the code first restores the class from Request["Class"]. It then tries to position DropSpe from Request["Spec"], and only after that calls BindDropSpe(). If BindDropSpe() refills the dropdown's items, as it probably does, the selection made just before it is thrown away. That is why the speciality from the address never takes. I will move BindDropSpe() to run before the Spec lookup, so the lookup searches the bound list. The lookup itself stays as it is.

In btn_Add_Click, the redirect builds Year, Spec and class from SelectedItem.Text, while academy already uses SelectedValue. When a dropdown's text differs from its value, the edit page cannot match what it gets. I will use SelectedValue for all four so they match what the edit page probably compares against. Raw Chinese values in the redirect address are a concern. A test should go from the list to add a student and check that the speciality and class arrive preselected. The shared test browser also needs to read header text as UTF-8.